Data-fetch methods in the engine's manager classes catch every exception and return null, dropping all details. When a report comes back empty, nobody can tell whether a date check rejected the input, the connection failed or the query broke. Failures should leave a diagnostic trace, while callers keep getting null as they do now.

Each of these manager methods wraps its work in a bare catch that returns null. That catches everything, including the deliberate date-check throws some methods use and any database or query error, and the exception object is never bound, so nothing survives. Callers can only test for null, and since a valid query with no rows gives an empty table, null really does mean some exception occurred. The lost information is the cause. I don't want to rethrow or change return types: many callers probably depend on the null contract, and changing it would ripple far past these files. Logging is the least invasive option. I'll bind the exception in each catch and pass ex.ToString() to System.Diagnostics.Trace.TraceError, so the stack trace comes along too, then return null as before.

The same pattern appears across several manager classes, including one-line catch blocks, so I'll apply it everywhere and update the comments that say the cause is discarded. A test should force a failure, confirm null is still returned and check that a trace listener receives the error text.